The SH disassembler shows the wrong effective address for MOVA @(disp, PC), R0 when the instruction sits at an address that is not a multiple of 4, such as 0x1002. The printed target should match the real hardware address, the same way MOV.L already does.

For the MOVA case (xx7x), the disassembler currently computes uiAddress_p as uiInstructionAddress plus bExtOpCode_p * 4 plus 4, with no alignment. The comment even says that no rounding is applied. On SH, MOVA is a longword-sized PC-relative operation, so the PC is rounded down to a multiple of 4 before the displacement is added. An instruction at 0x1002 therefore ends up 2 bytes too high. MOV.L apparently already aligns, and MOV.W correctly does not.

The fix is to mask uiInstructionAddress with 0xfffffffc before adding the displacement and the 4. This keeps the formula in one place and matches the longword rule, rather than special-casing odd halfword offsets. The comment needs rewriting so it no longer claims that no rounding happens. The existing test for alignment only on longwords should gain a MOVA case at 0x1002 with zero displacement, expecting @00001004. That sits alongside the unaligned MOV.W result of 0x1006 and the aligned MOV.L result.